When the same pre-sale (orçamento "345") is loaded a second time through CarregarOrcamento, the payment attached to it must not be added again. The budget should still show one payment of 49.8. Otherwise the sale being issued carries a duplicated payment and wrong totals.

The test already loads pre-sale 345 into multi.OrcamentoAtivo. It checks that there is one item (barcode 7891000100103, quantity 2, unit price 24.9, seller 3) and one payment with ValorPago 49.8, then calls EmitirOrcamento and VendaFinalizada. The missing case is a second call to CarregarOrcamento("345") on the same active budget. My guess is that the loading code appends the stored payments to ListaPagamento and never checks whether they are already there, so a second load leaves two entries. I still need to read the loading code to confirm this before I change it.

To pin the behaviour down, I am putting the repeat load between the first checks and EmitirOrcamento. After it, the test asserts that CarregarOrcamento returns true and that ListaPagamento still has exactly one entry with ValorPago 49.8. Assert.Single fails on a duplicate, and the value check catches a payment that is merged or summed wrongly. The item list probably deserves the same look, but the check after the repeat load only covers payments. Emitting afterwards confirms that the reloaded budget can still be finalized.